The property-grid hook is spelled GetStandartPropertyColl, a misspelling of "Standard". It shows up on every view model and on the IReportVisualizationPageVM interface. It should be spelled correctly everywhere so the API reads properly and new overrides do not keep copying the typo.

The virtual method GetStandartPropertyColl builds the list of ControlDescription rows for a property grid. In this effect view model it turns off the CompColor wrapper when IsRandomColor is set. It then takes the base rows and appends GetOwnPropertyColl(). Overrides in StarsEffectVM, TransitVM, StaticColorVM, the addressing and universe view models, and the report interface all use the same misspelled name. I am correcting the spelling only, with no change in behavior, so the enable/disable logic and the order of the rows stay as they are.

A rename like this has to be atomic across the codebase. The base virtual, every override and every base call, and IReportVisualizationPageVM must all change together. If one is missed, an override no longer matches its base and compilation fails. Anything that calls the method by string, such as reflection, XAML or other bindings, would not be caught by the compiler. I still need to search the project for the old name. A clean build that finds no remaining "Standart" identifiers is the main check.